The report generator no longer builds against the newer iTextSharp release. That release drops the old `iTextSharp.text.Color` type, so every place in the report classes that declares a cell background as `Color`, or uses `Color.LIGHT_GRAY` or `Color.GRAY`, now fails to compile. This blocks the library upgrade.

The reports need to compile and run against the current iTextSharp and look exactly as before. That means the light-gray date separator rows stay as they are, and every fifth data row keeps its shading. Imports the file no longer needs should also go, so that it builds cleanly.

The file builds its PDF data table row by row. When a new date begins, it adds a full-width date cell whose background is `Color.LIGHT_GRAY`, with no border, centred text and a colspan of `iModuleChannelCount`. After that it writes a time-stamp cell and one value cell per channel. The time-stamp cell and each channel cell pick a background of `ReportConstants.BLOCK_CELL_BACKGROUND` when `(i + ONE_UNIT) % FIVE_UNIT == ZERO_UNIT` and null otherwise, then pass it to `ReportFormat.createCell`. All of this depends on `iTextSharp.text.Color`, which the upgraded iTextSharp replaces with `BaseColor`, with Pascal-cased static members such as `BaseColor.LightGray`.

The smallest correct fix is a type swap. The date cell should use `BaseColor.LightGray`, and the two local variables, `cellBackgroundColor` and `cellBG_Color`, become `BaseColor`. The ternary can stay as it is. Null is still a valid `BaseColor`, and `BLOCK_CELL_BACKGROUND` is being redeclared in the constants class as `BaseColor.LightGray`, so both branches share one type.

I could instead add a local alias or wrapper that maps `Color` onto `BaseColor`. That would hide the library change and leave a confusing name, so I'll take the direct rename, in step with the sibling report classes that are switching to `BaseColor` too.

The `using com.dalrodor.graphicsutil;` line looks unused in this file, so I'll drop it. I still need to confirm that nothing else here, outside what I'm editing, resolves a name through it. `ReportFormat.createCell` has to accept `BaseColor` for its background parameter; that signature lives elsewhere and probably needs the same change, so I'll check it. The arithmetic constants `ZERO_UNIT`, `ONE_UNIT`, `FIVE_UNIT` and `EIGHT_UNIT` are referenced here, so they must stay defined in `ReportConstants`.

Edge cases: the shading condition is unchanged, so rows where `i` is 4, 9, 14 and so on stay shaded, and the null background on the other rows must still leave cells unfilled. A test should render a table with more than five records spanning two dates. It should check that the date rows come out light gray, that exactly every fifth record's time-stamp and channel cells are shaded, and that the rest have no background.